When a new property is saved on the property form, the plate-range fields and the registry section and domain are not stored. The values the user types into the "from" and "to" boxes for the main and sub plate numbers, and into the registry section and registry domain boxes, are silently dropped for new records. Editing an existing record does write them. After saving a new property and loading it again, those fields come back empty. New records should keep these six values exactly as entered, the same way updates already do, so that nothing the user typed is lost.

When `addmelk` is true, the handler builds an insert into Melknew. It lists Pcode, the two plate numbers, direction, build year, structure type, location fields, area, phone fields, address, Prno, the insert user and date, the deleted flag, and the storage and parking columns. The comment above it already says that this insert leaves out the plate range and registry columns that the other branch writes. So the cause is a missing set of columns, not a wrong value. Rpf_az, Rpf_ta, Rpa_az, Rpa_ta, Regsection and Regdomain never reach the table on a fresh record, even though the form holds them in prfaz, prfta, praaz, prata, sabtsect and sabthozeh.

The direct fix is to add those six columns to the insert's column list, add matching placeholders to its VALUES list, and bind them from the form's text boxes. The existing insert parameters use AddWithValue. For the new ones I would rather give typed NVarChar parameters with explicit sizes: 10 for the four plate-range columns and 50 for the registry section and domain. That keeps Persian text such as a section name as Unicode, and it avoids letting inferred types drift. I still need to check that those sizes match the real column definitions in Melknew and whatever the update branch uses. If the columns are shorter, SQL Server rejects longer input with a truncation error. If they are longer, text beyond the parameter size is probably cut off before it is sent. The stale comment should shrink to just noting that `addmelk` marks a fresh record.

Empty boxes are the main edge case. An empty Text becomes an empty string, not NULL, which is probably how the update branch behaves too, but that is worth confirming so that both paths store blanks the same way. The shared connection logic and the rest of the try block stay as they are. Only the command text and its parameter set change, so the update path is untouched.

A test should drive the form through the add path with values in some of the new boxes: prfaz set to "5" and sabtsect set to a Persian value like "11 تهران". It should save, reload the record, and assert that both fields come back unchanged. This sits alongside the existing checks for the address, the notes, the storage checkbox and the grid rows. That pins down that the insert now persists the range and registry fields, and that Unicode text survives the round trip.